The pumpkin carving code carries dead locals and clumsy statements: values computed and never read, objects built only to be overwritten, and long fully qualified XNA type names. This makes the code noisier and draws compiler warnings. It should read cleanly while behaving exactly as it does now.

In this file, the closest-point search that runs when you click records a `closest` vector. It is assigned on every better match but never read afterward. Only `py` and `distanceToClick` drive the removal check against `removeLength`. In the block that recenters the camera on the current cutout, `dist` takes the camera position's length and is then ignored, because the center comes from `findCenter()`. Both are dead locals, so I delete them. Keeping them gains nothing, and because they have no side effects the removal cannot change any click handling or camera behavior.

The same cleanup runs in other files. There I shorten the `Microsoft.Xna.Framework` qualifications to plain names, which probably rely on an existing using directive. I drop unused `Triangulation2D` instances and an overwritten `UVVector3`. I replace `idx = ++idx` with `idx++` and merge a redundant zero-initialization. There is nothing new to test. The check is that it builds and that clicking near a point still removes it.